When pre-inserted users are promoted into the user tables, their telephone area code carries over but the phone number itself is lost. The mapping from PreInsertUsers columns to user-table columns should copy the phone number too, so promoted users end up with a complete telephone record.

ReturnTableFieldCollectionAssociatedUser builds a list of two-element DataField arrays, with the target user-table column at index 0 and the PreInsertUsers source column at index 1. For telephones it maps gPIU_AREA_CODE onto UserTelephonesTd._USRTEL_AREACODE, but nothing maps gPIU_PHONE_NUMBER onto _USRTEL_NUMBER. Whatever consumes this list will therefore probably write the area code and leave the number empty. The fix is one more pair placed right after the area-code pair, keeping the target-then-source order. The summary comment also needs UserTelephonesTd added to its list of target tables, because that table is already in use and the comment leaves it out.

Since the method returns a fresh list on every call, appending a pair does not affect callers that change the result. I still need to check that consumers group pairs by target table and do not depend on fixed positions or a fixed count. A test should confirm that the returned list contains a pair with _USRTEL_NUMBER at index 0 and gPIU_PHONE_NUMBER at index 1.